The worklist (UPS) client methods, which create a workitem, change its state, post to the workitem URL with a transaction UID and request cancellation, still build their request bodies with older content helpers. The rest of the DICOMweb code is moving away from those helpers. JSON requests from these methods also do not reach the server as multipart, and the server reads request bodies as multipart. I want all four calls to build and send their bodies the same way as the other DICOMweb code, in every encoding, so a workitem sent as JSON, XML or native DICOM arrives as a readable multipart body.

Each of the four worklist methods follows the same pattern. It wraps its dataset in a one-element DicomDataSetCollection and calls WebContent.Create with that collection, a body type from ReturnContentTypeForEncoding, a part-type lambda that wraps ContentType.FromTransferSyntax in a PartContentType, null, and a sequence-path encoder from the Messages namespace. It then passes RestfulRequest.Encode(content), cast with "as System.Net.Http.MultipartContent", to PostAsync or PutAsync and blocks on .Result. The change-state call is the one exception: it fixes the transfer syntax to ExplicitVRLittleEndian and does not use the caller's TransferSyntax.

The JSON case is the real bug. ReturnContentTypeForEncoding currently returns a non-multipart DICOM JSON type. The "as" cast yields null when the encoded content is not MultipartContent, so a JSON request probably goes out with no body at all. The server's workitem controller parses the multipart boundary from Content-Type inside its try block, so it would answer such a request with a 400. The helper is being changed to return multipart DICOM JSON, and that handles the top-level type for every caller. These call sites still have to move to the content API the rest of the code now uses.

I'll switch each call to the collection-based factory, WebContent.CreateFromDataSets. The top-level lambda will wrap the helper's result in a ContentTypeList. The per-part lambda will build a multipart octet-stream ContentType directly from the transfer syntax, and I'll drop the PartContentType/FromTransferSyntax pair. Binary parts keep the transfer syntax (TransferSyntax, or ExplicitVRLittleEndian for change-state), and non-binary parts get an empty one, as the existing comment describes. I'll pass null for the last argument instead of Encoder.EncodeSequencePath. That removes the only use of WelroVo.Messages, so that using directive goes too. I still need to confirm that the factory handles sequence-valued attributes in a work item correctly when no path encoder is supplied. Sending goes through RestfulRequest.ToHttpContent in place of Encode. I'm keeping the "as MultipartContent" cast, because every encoding now yields a multipart type and the cast should always succeed.

I considered making one shared helper to build this content, since all four blocks are nearly identical. I'm holding off for now. Three of the methods use the caller's TransferSyntax and one fixes it, and I want this change to line up directly with the API rename. Folding them together can come later.

Cancellation needs care. ReasonForCancellation may be null, which puts a single null entry in the collection. The factory has to encode that the same way the old one did, so I need to check it. The comment next to that code still names WebContent.Create and should be updated. Nothing else in these methods changes: the headers, the URLs, the Result field kept on the instance, and the AggregateException behaviour on transport failure all stay as they are.

Tests should cover each method in all three encodings. For each, the HttpContent handed to the client should be non-null MultipartContent. The outer Content-Type should be the multipart variant matching the encoding. Binary parts should carry the expected transfer syntax and non-binary parts an empty one. A round trip against the server's workitem controller in JSON should succeed and not return a 400. A cancel request with a null reason should still produce a valid multipart body.